Several server answers never reach the screens that asked for them. These are the free arena's state, rounds and room joins, the arena champion's fighters, rounds and bets, the hammers bought on the upgrade screen, and the event window's tabs. The request goes out and the lock overlay comes up, but nothing fills the screen and the lock does not lift, so the player is stuck. The tests hide this because they call the screen methods directly. These answers should arrive as packets, update the screen and release the lock. The tests should prove that by sending real packets.

Today the arena tests drive `FreeArenaScreenScript` and `FreeArenaChampionScript` by hand. They call `listRoomStatus`, `myjoinFightingRoom`, `fighting_room_fighting`, `fighting_room_loser`, `ShowPopupNextRound`, `joinFightingRoom`, `FightingTour2`, `Fighting_Betting` and `FightingTour8Result` directly. That checks what each method does with its arguments. It says nothing about whether a packet off the wire ever gets there. The packet reader `A.ae.packetListened` has no case for these numbers, so in play the answers are dropped. Whatever lock the request raised stays up, and the room list, the match popup and the champion bracket never fill.

The answers share a shape. Each comes back under the number of the request it answers. The arena uses 5103 for its state and rounds and 5105 for the room joined, and the champion uses 5100 for fighters and rounds. All three carry a kind first, then the method's parameters in order. The bet answer, 5102, is a single int read as a flag. The hammers use 712, and the event tabs use 260 to 266. I will put a small listener in front of `ae.packetListened` rather than add cases to `ae` itself. Its structure is unclear and hard to extend with confidence. A separate front that handles its own numbers and passes everything else on leaves existing behaviour untouched. The listener reads each body with the same `eh` readers `ae` already uses (`izh` for ints, `izf` for int arrays, `izj` for what the prophecy needs). It then calls the screen method with the values in order, so the screen code itself hardly changes.

Edge cases matter. A null packet must still go to `ae` as before. If the target screen is not open, the listener should still consume the packet, not pass an answer `ae` does not understand. The event tabs hang off `MainMenuScreen.Instance.eventGroup`, so when there is no main menu I still lift the lock. For 260 to 266 the listener itself sets `LockScene` inactive, since each tab raises it. For the arena and champion, the tests expect the lock to drop after the answer. Whether the screen methods already do that still needs a look, and I may have to add it in the handlers.

Sending real packets changes what the tests can assert. Once fighters are serialised and read back, the champion's `itemRaceWin.fighter` is a fresh `Hero`, not the same object as `fighters[2]`. The identity check has to become a `heroID` check, 102. The explicit `EngineLoop.Step` after joining the room also goes away. The `Send` helper probably steps the loop so the listener runs, and I'll confirm that. Other tests need the same treatment. B2Tests must register a `MainMenuScreen` holding the event group so tab answers find it. UpgradeTests should send 712. WiringTests' creator shop should go through a real `BuyShopCreator` request before its answer, so the lock is exercised.

The tests should pin down the round trip. Tapping a free room sends 5105 with the room id and raises the lock. Sending 5105 kind 1 with 2 and 5 lifts the lock, sets the status to "ROOM.5" and gives the room the "my-waiting" sprite. Sending 5103 kind 2 leaves no lock showing. The champion screen shows the lock until the 5100 kind 1 fighters arrive, then drops it. For the events, each tab's answer clears the lock that its click raised. Hammers follow the same pattern: lock up after `BuyBua`, label "3" and lock down after 712.

The remaining assertions stay as they are: room labels, the match popup names, "You lose.", "NOT IN ROOM.", the next-round countdown, and the champion chat text. Passing them through real packets shows the parameter order the listener reads matches what the server sends.